The console never appears on screen. It can be opened, and it keeps its lines, watches, notifications and frame-rate counter, but the UI manager's draw pass never paints it. It should draw every frame, last, on top of all other UI elements and overlays.

The UI manager's draw pass, 顖衭悍镟哉籨浻绁, is called by the UI camera after it renders. It ticks the toasts and paints each visible element through its skin and its control, with the dim overlay under the focused modal element. The last thing it does is call 囻諌蘠萘舠鯒膿汽.輘撳鱠煩芧崚怖鼺. Nothing in this pass draws the console 壆廒葕彻馑漳搛劔, so its panel, watches and frame rate never reach the screen.

I'll add a call to 壆廒葕彻馑漳搛劔.DrawConsole as the final step, after that existing call. Anything drawn later paints over what came before, so placing it last keeps the console above modals and the dim overlay. The call goes here and not into an element of its own because the console is not an element the manager tracks. I'll also update the summary comment. Whether DrawConsole itself skips the panel while the console is hidden, yet still draws watches and notifications, needs checking in its own code. Tests should show that the console draws over a modal and that a hidden console draws no panel.